The serial port settings and the SMTP client timeout are written as hexadecimal literals, so nobody can tell at a glance that the balance runs at 2400 baud or how long the mail timeout is. Make these values readable as plain decimals without changing behaviour.

Right now two SerialPort initialisers that talk to the balance on Program.MyTarazzooComPort set BaudRate to 0x960. The SmtpClient used for email sets Timeout to 0xf4240. Those values are correct, but written in hex they hide what they mean. Baud rates are always quoted in decimal, and 0x960 is 2400. The timeout is 0xf4240, which is 1000000 milliseconds. Anyone checking these against a balance manual or a mail configuration has to convert them first, and that invites mistakes when they get edited.

I'll write them as 2400 and 1000000 and leave StopBits.One, Parity.Even, the port name, EnableSsl and Port as they are. Behaviour is identical because the numeric values don't change, so the only risk is a typo in the conversion. I'm not pulling the baud rate into a shared constant, because the other settings around it are inline too. Nothing else needs to change. A check that each port still opens at 2400 with even parity is probably enough.